The emulated web browser's form test does not cover checkboxes. Tapping a checkbox in a page form should toggle it. A checked box should be sent with the form as "news = yes", and a box tapped twice should leave no trace in the submission. Pages that rely on checkboxes need this to work.

Today the forms test types into the name input and the textarea, taps send, and checks that the dump shows "Method: POST" with the name and comment fields. Nothing exercises a checkbox. So I can't tell whether "web tap" on input[name=news] toggles checked state, or whether form serialization includes checked boxes. The code that handles taps and builds the POST body still needs a look, and probably has to change along with the Forms test page. HTML semantics are the target. An unchecked box is omitted entirely, and a checked one sends its value, here "yes".

The test should pin down both sides. The first submission taps news once and expects "news = yes". Then the test goes back to the Forms page, types a new name "Bo", taps news twice, and submits. It asserts "name = Bo" so we know a fresh submission arrived. It asserts that "news" is absent from the dump entirely. That shows the second tap clears the box, and that an unchecked field is dropped rather than sent as an empty value.